In a tutorial, tapping a TutorialEventButton when the tap is rejected still marks that button as the last one tapped. After that, a real tap on the same button is ignored and the tutorial can stall. A rejected tap should not block the next valid tap.

Right now the handler assigns `last = this` before it runs the guards. A tap that falls through one of them still records this button as last. That includes a tap where `getNowPlayTutorialData` is null or `isTutorialPlay` is false. The early-return check near the top probably compares against `last` to stop repeat taps. So the button stays blocked even though no page advanced, and the player can't move on. The comment there even calls this intended, but that is the bug.

I'll move the assignment to after every guard has passed, just before `PlayNextPage()`, and update the comment to match. That way `last` only records taps that actually advanced a page. I'm not clearing `last` on each early return instead, because that spreads the same logic over several exits. A test should pin down two things. A rejected tap (tutorial not playing) leaves the button tappable afterwards. A successful tap still blocks an immediate repeat on the same button.